On the sales screen, the round-off amount in Others_txt comes out wrong. It is worked out from an amount that already has the previous round-off taken away, so repeated recalculation drifts. Separately, items whose VAT percentage is stored as "5" rather than "5.0" are left out of the 5% VAT bucket, which skews the VAT breakdown. Both figures should be correct.

The round-off block reads the final total d1, the other discount d2 and the current contents of Others_txt as d3. It rounds d1 - d3 - d2 away from zero and then writes rounded minus d1 back into Others_txt. Because d3 is the value this same block wrote last time, the next run subtracts the old adjustment before rounding again, so the result depends on what was in the box before. I will compute the value from d1 - d2 only and stop reading Others_txt at all. Clearing the box before recalculating would also work, but dropping the read is simpler. I should check whether TotalFin_txt itself already includes Others_txt somewhere else in the file. If it does, that dependency needs a separate look.

The VAT grouping compares vat_perc as a string against "5.0". That misses rows whose percentage is formatted "5". Both loops, the one summing "total" and the one summing "taxable", get the same fix: accept "5" or "5.0". Parsing to a decimal would be sturdier, but the other branches also use string comparisons, so I am staying consistent with them. Tests should cover a 5% row formatted either way, and running the round-off twice should give the same result both times.